Tests can't simulate a user resting the mouse on a menu item. Submenus open and close on a timed delay after the pointer settles. Without a way to drive that, nothing checks how submenus behave when the pointer moves between items. One such case: moving back from an open submenu should close only that submenu.

The test helper class already has Raise, which reflects into a control's non-public handler such as OnMouseMove and calls it with an event argument. It also has Pump for running the message loop. It can click elements and tools, but it has no way to simply hover. I'll add a helper that takes a UIElement and moves the real Cursor.Position to a point just inside the element's Rect, offset by 5 in each direction, converted to screen coordinates through element.Control.PointToScreen. It then raises OnMouseMove at the same client point with no buttons held, and pumps for SystemInformation.MenuShowDelay plus a margin of 800 so the open or close timer has time to fire.

I set the real cursor as well as raising the event because the menu code probably checks Control.MousePosition. Raising the event alone could leave the pointer somewhere else. The caller's test should hover a submenu tool and assert it opens, then hover a sibling item and assert the submenu closes while the parent stays open. It should finish by clicking the sibling to confirm the click still runs its tool.